Text drawn through DrawText only breaks into new lines at carriage returns. A label that holds a plain line feed, such as an outdoor unit label with an LF line break, comes out as one run-together line. Every common line break (CR LF, CR alone, LF alone) should start a new text line. Blueprints and exported DXF text then show labels as they were written.

Today DrawText splits the incoming text on the carriage return character only. For each piece it removes any line feed before it sets ObjectText. So "A\r\nB" and "A\rB" give two text objects, but "A\nB" gives one object reading "AB". The LF is silently dropped instead of being treated as a break. That is the bug behind the outdoor label not wrapping. I want to split on an array of separators, vbCrLf, vbCr and vbLf in that order, with StringSplitOptions.None. Listing vbCrLf first means a CR LF pair is consumed as one break and does not leave an empty line between its two characters. None keeps empty lines, so "A\n\nB" still gives a blank middle line. Empty text still yields one element, and a null text still throws before anything is added, as the existing comment says. After this split no piece can contain an LF, so the Replace on ObjectText is dead and I drop it.

The comment above the split needs rewording to describe the new behaviour. For a test, I would check an exported DXF for a label that uses an LF break. Each part should appear as its own TEXT line, for example "-80" standing alone. Texts that already split on CR should still sit where they did.